The exit ray of a spiral transition points the wrong way whenever the spiral's start bearing is not zero. The ray should leave the active end of the spiral along the X-axis angle plus the end bearing. Today it subtracts out the start bearing, so downstream geometry built from the ray drifts off tangent.

GetExitRay reads the ZX placement's origin to get the transition orientation and the second axis, which lands in a variable oddly named `ignored`. It then computes the sweep as GetEndBearing minus GetStartBearing and flips its sign when that axis's z is negative. The difference is only the change in bearing across the spiral. The ray's direction, though, is the X-axis angle plus the sweep, and the X-axis angle is probably not already offset by the start bearing. So for any spiral with a nonzero start bearing, the ray is rotated by the start bearing. Using the end bearing on its own gives the heading at the active end.

The z-sign flip and its comment stay as they are, because the end bearing still has to follow the placement's orientation, and this is still not GetSweepAngle with m_clockwise. The doc comment needs to say "end bearing". A test should pin down a spiral with nonzero start bearing, in both z orientations, and check that the exit direction matches the end bearing. A zero-start case should keep its old result.